The Bullet class has several local names and parameters that describe the wrong thing or nothing at all. This makes the hit and impact logic hard to follow and easy to misread. A boolean named as if it were about rigidbodies actually tracks whether the bullet damaged something. It then decides whether the bullet is destroyed. The arc-targeting method takes a parameter called simply "vector3", and the impact particle loops use a meaningless variable name. I want these names to say what the values mean, with no change to gameplay. Nearby weapon code is getting the same cleanup.

The most misleading name is in the collision handling. A local boolean called doesNotHaveRigidbody starts out false. It is set to true only in the two branches where the bullet applies fixed damage to a damageable actor, a0 or a1. Those are the same branches that set hitActor and call ShowDamageResult. At the end, that flag combined with !dontDestroyOnDefaultCollisions decides whether the gameObject is destroyed. The flag has nothing to do with rigidbodies. It means "this bullet hit something it could damage." Anyone reading the destroy condition would come away with the wrong idea of why a bullet survives or dies. I'm renaming it hitDamageable so the condition reads as intended: destroy if we hit a damageable, or if default collisions are not exempt.

I considered folding it into hitActor, since both are set to true at the same points in the branches I'm looking at. I'm not doing that. I don't know how hitActor is declared or used elsewhere in the method or class, and merging them could change behavior if their lifetimes or other assignments differ. Keeping a separate local with a truthful name is the conservative choice. The "a stupid test" comment stays as it is. I'm only fixing the identifier.

SetArcToTargetPos takes a Vector3 named vector3. The parameter is the target position passed into calculateBestThrowSpeed alongside transform.position and the 1.5f value, so targetPos is the obvious name. The method is internal, and C# callers pass arguments positionally. Renaming the parameter therefore shouldn't affect call sites unless someone uses a named argument. That is probably not the case, but a quick search for "vector3:" is worth doing.

In the impact effects method, both loops assign the result of PoolManager.CreateElementalAt to a variable named boque. It is a spawned Blood or Steel element whose Rigidbody velocity gets an upward kick when the actor is dead. Calling it particle fits its role. The odd detail that the blood loop creates a Blood element and then replaces the reference with a Steel one for non-meat actors stays exactly as it is. This change is about naming, not behavior.

The same kind of cleanup applies in the weapon classes. PickupRifle and FirearmComponent each have an R helper that becomes RandomRange. PickupMacSMG inherits from PickupRifle and calls R, so it has to be updated in the same pass or it won't compile. In PickupRifle, the muzzle obstruction locals become names that say what they are: the blocked flag, the owner-center-to-muzzle offset, and the loop index. In FirearmComponent, b1 and bullettest become bulletObject and firedBullet. I need to check that no other subclass or caller still references R, and that Unity serialization isn't involved. None of these names are fields, so it shouldn't be.

There is no new behavior to test. What matters is that outcomes stay identical. A bullet with fixed damage that strikes a damageable actor is still destroyed even when dontDestroyOnDefaultCollisions is set. A bullet hitting a non-damageable surface with that flag set survives. An arc shot still lands on the same target. Impact particles still spawn as before, with dead actors getting the upward velocity. If a play-mode test exists for bullet hits, it should assert those destroy cases.